Nothing in the run tests checks that the chaser copes with obstacles the runner clears. When the runner jumps a broken tile or slides under a duck obstacle, the chaser behind should jump or slide at the same spots rather than be left with no reaction. This needs a test so that a regression in the chaser's obstacle handling shows up instead of passing unnoticed.

The run tests already lay out a short stretch of road with Lay, use RunTo to bring the runner near a cell, and send input through Game.Type, such as "swipe up" for a jump and "key down" for a slide. They check the runner's deathCause, but nothing looks at game.chaser. The chaser acts on its own state, and an action like jumping lasts only a few frames, so checking currentAction once after the runner passes would probably miss it. I will add a small helper that steps Engine.Frame until the runner reaches a given cell and records whether the chaser was in the wanted chaserAction on any of those frames. The loop stops after 300 frames so a stalled run cannot hang the test.

The test lays a broken tile, a straight, a duck tile and another straight, all facing north. At the gap the runner jumps, and the chaser must show jumping before the runner reaches the next straight. At the duck tile the runner slides, and the chaser must show sliding before the last straight. The runner must also end with deathCause none, so the run itself is clean and the chaser's actions are not a side effect of a crash. How far ahead of each obstacle the input is given (0.1 and 0.2) will probably need tuning against the real timing.